When a stencil or databox shape is deleted, the call passes a value cast from an enum that belongs to fixing or repair behaviour, not to Visio deletion. The value happens to work, but it hides intent and could break if that enum changes. Deletions should use Visio's own delete-flag values.

Right now `oldStencil.DeleteEx` and `DataboxVisioShape.DeleteEx` both get `(int)FixFlags.None`. `DeleteEx` takes Visio delete flags, and `FixFlags` looks like an unrelated enum. It probably only works because `None` is zero, which Visio reads as a normal delete. Someone reading the call can't tell what kind of delete is meant. If `FixFlags.None` is ever renumbered, or someone copies the pattern with another member, the delete behaviour changes without any warning.

I'll pass `(int)VisDeleteFlags.visDeleteNormal` instead. That is Visio's own constant for the same plain delete, so the behaviour should stay the same while the intent becomes explicit. I prefer it to a bare `0`, which would say even less. In the databox path, x and y are still computed before the delete, so that ordering doesn't move. I still need to search the project for other `DeleteEx` calls that use `FixFlags` and check that the interop namespace is imported. A test should confirm that a replaced stencil and a reused databox are removed with connected shapes left as they were before.